The shared log-status and device-type enums have been consolidated, and the devices registry no longer builds. It still uses the old `USER` log level, which no longer exists. It also has no handling for the linked-device type.

The registry should compile against the unified enums, with its save and load messages logged at the standard information level. A linked device should be created the same way as the printer-group devices. This keeps device configuration loading, XML-to-JSON migration and error logging working after the enum cleanup.

Today the registry logs its `Save` and `Load` failures, and the "moved to the new equipment file" message after XML migration, with `ELogStatus.USER`. Elsewhere the scattered spellings (`Info`, `INFO`, `INFORMATION`) are being folded into a single `ELogStatus.Information`, and `ERROR` becomes `Error`. So `USER` is probably gone too. Only the migration message was informational; the `Save` and `Load` ones log caught exceptions, but I map all three to `Information` and keep the call signatures otherwise unchanged. The enums now appear to be consumed from `ZalvaLio.Models`, so this file probably needs that using directive to resolve them.

The device factory switch groups `FiscalPrinter`, `NotFiscalPrinter` and `TradeStore` into one class. That class takes `GroupID` from the input and starts `Driver` at 7 until the JSON or later setup overrides it. `EDeviceType.LinkedDevice` should follow the same path, so I add it as another case label rather than writing a separate branch. A separate class would duplicate the printer setup with no behaviour difference that I know of. The nearby comment still speaks of three printer groups and deserves a look once a fourth type falls through to it.

Edge cases: exceptions in `Save` are still only logged, and the migration still calls `Save` before logging, so the JSON-first early return on the next `Load` is unchanged.

A test should check three things:
- A `LinkedDevice` entry is built as the shared printer class, with `GroupID` taken from the input.
- Loading from XML writes the JSON file.
- The project compiles with no remaining references to old `ELogStatus` members.